The subscription utilities no longer build against the updated shared subscription model. There, the duration-unit enum members now have plural names (Days, Weeks, Months, Years), and a subscription's amount is read through `get_Amount(bool)` instead of `Amount(bool)`. Until the code follows these renames, the tablet app cannot be built or shipped. The end-date calculation and the extra-cost (entry fee) total must keep giving exactly the same results as they do today.

Today the end-date logic switches on `currentsub.DurationUnit` using `TimeTypes.Type.Day`, `Month`, `Week` and `Year`. Each case adds the absolute value of `periodlength` in that unit to `subbegin`, then adds `PromoPeriod`, then subtracts one day. A week counts as seven days. The extra-cost property sums `Amount(false)` over every entry in `CurrentSubs` whose `IndexOf` is greater than 0, unless `overrideextrakost` is set. If it is set, that value replaces the sum, even when it is zero. Both pieces fail to compile now, because those enum members and that method name no longer exist on the model.

I will use the new names directly rather than add local aliases or extension methods. The model is the single source of these names, and the sibling utility file makes the same switch to `get_Amount` and `TimeTypes.Type.Years`. That file also has a copy of `Entryfee` that should stay identical to this property. The purpose of `get_Amount` as a name is unclear, but it takes the same boolean argument, so the call sites only change in name. The arithmetic, the `Math.Abs`, the one-day offset and the `IndexOf` filter stay as they are. So does its quirk: a later entry equal to the first one is still left out of the sum.

Other callers need the same care. These include `SubType.Basic`, which becomes `SubType.Subscription`, `AddSubscription` calls that now take extra arguments, and the `HasHtml`/`GetHtml` calls. Tests should check the end date for each of the four units, with and without a promo period, and should check the extra-cost sum both with `overrideextrakost` null and with it set to zero.